There is no automated check that the QR code placed on invoices is actually readable. If its generation breaks or the image comes out wrong, nobody notices until a printed comprobante fails to scan against the SAT verification URL. I want a test that builds the QR for a typical verification link and confirms that a standard reader decodes it back to the same text, at the expected image width.

CodeGenerator.GenerateQrCode in Miratix.Business.Utils.Barcode takes the text and returns something that can be wrapped in a System.Drawing.Bitmap. This test class already covers Number.ToText amount-to-words, but nothing covers the QR. Checking pixel data or comparing against a stored image would be brittle. A round trip through ZXing tests the property that matters: a scanner recovers the exact string. I'll use a realistic verification URL containing id, re and tt query parameters, so characters like ?, & and = must survive encoding.

I'm using BarcodeReaderGeneric with RGBLuminanceSource over an RGB24 byte array, filled with GetPixel, rather than a Bitmap-specific reader binding. That keeps the only extra dependency the core ZXing package. GetPixel is slow, but at this size that is acceptable. The test should also fix the width at 250 so a change to the image size gets noticed, and the Bitmap must be disposed. If decoding fails, leido is probably null and the test errors out instead of giving a clean assertion failure. That still counts as a failure, so I'm accepting it.